The generated SDK type classes, such as IKControlRange, wrap nearly every attribute argument in an explicit cast: (ushort), (byte), (uint) and (int) on plain numeric constants in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex. This makes the metadata noisy, hard to scan and out of step with sibling files that already pass bare literals. I want these attributes written with plain constants, while every class and field keeps exactly the same metadata values.

Today IKControlRange declares its class meta as 16416, 16 and 32, each cast to ushort, byte and ushort. It has a uint-cast hash. The TolPos and TolNeg fields carry EbxFieldMeta with casts on the type code, offset (0 and 16) and trailing flag, plus a cast FieldIndex. These are all compile-time constants within range of their target types, so C# converts them implicitly. The casts add nothing but clutter. Other SDK files, IKControlPlane and StreamAnimationAsset among them, need the same cleanup so the style stays consistent.

I drop only the numeric casts. The (global::System.Type)null argument stays as it is, because a bare null there could probably make overload resolution ambiguous, or at least less clear. The hash values need care. Literals above int's maximum, like 3860071537, become uint by themselves. Smaller ones like 379517900 are int literals. If Hash has both int and uint constructors, removing the cast could bind a different overload. That still needs a look, to confirm the stored hash bits come out identical either way. Some sibling files already pass negative int hashes, which suggests an int path exists.

A test should reflect over IKControlRange and check that nothing changed. The class meta should still report size 32 and alignment 16. TolPos and TolNeg should keep offsets 0 and 16 and field indices 0 and 1, and the hash values should match before and after. The same check should cover the other classes touched by the cleanup.